The WCF service builds its data context in several different ways: some methods call a static factory on Common, others take the shared Common.getDAL, and others construct specific business or EF classes with their own connection arguments. This makes it hard to see where a context comes from, whether calls share one, and which setup runs. The printing-template, vehicle-repair, brand, type and classification operations should get their context the same single, plain way the rest of the service is moving to. Each call should keep its own context, and no operation should change what it returns.

Every operation in this file opens a context inside its try block by calling Common.EntityFrameworkCreate(). That holds for the printing-template methods (ExportarPlantilla, ImportarPlantilla, PlantillasNombreGet, the type combos and Find), the automotive methods, the brand methods, and the Reparacion_Tipos and Reparacion_Clasif combos. Most then pass the context to a static helper such as PlantillasImpresionesDocs.ExportarPlantilla or Reparacion_Marcas.ReparacionMarcasMaxima. The save paths do the same thing inline, for example PlantillasDocsTipos_SaveChanges(Common.EntityFrameworkCreate(), _tipo). Meanwhile the rest of the service is moving to a single form, new Common(): the Common.getDAL uses, the BLCentroCostos and BLSucursales constructions, the TbxnEmpresaResolucionEF and TbxnCalendariosFestivosEF objects, and the Sistema and MovimientosInventarios instances built from SessionConn all become new Common() calls. This file has to follow, or it stays the odd one out.

The need is consistency, not a reported failure. When one service uses several ways to obtain a context, a reader cannot tell whether two calls share state or which initialisation applies. A direct constructor at every call site answers both questions: each call gets its own instance. That matches the existing comment on the template-type save, which says each save gets its own context rather than sharing one with other calls.

The other files suggest other routes, and I do not take them. I could keep the factory and route the others through it, or reuse a shared property like getDAL. But the direction the other files take is the constructor, and a shared property is exactly what the comment warns against for saves. So I replace each Common.EntityFrameworkCreate() with new Common() and leave the rest of each method as it is. That includes the static helper calls, the ToList projections into the _NoRef types, the null returns from the catch blocks, and the 0 fallback in IdPlantillaPredByTipo. Whatever setup EntityFrameworkCreate does beyond construction still needs a look, so that the constructor does not skip anything the helpers rely on.

Two methods look odd. PlantillasImpresionesControlesFillCombos and AutomotoresAgrupFillsCombos assign a context variable and then call a method on a second new Common() without using the variable. After the swap they still build two instances. That is harmless, but it is wasteful and worth cleaning up separately. I am not folding that into this mechanical change. None of these contexts is disposed either, before or after. That is an existing pattern across the service and still needs its own look.

Once no caller uses EntityFrameworkCreate, it can probably be retired from Common. I need to search the whole project first, because other files changing alongside may still reference it. I also need to confirm that every static helper here accepts a Common instance as built by the constructor. The parameter type does not change, so this should compile as before.

A test should pin down that each operation still behaves as its comments describe. The lookup methods return null on an exception, not an empty list. ImportarPlantilla returns false both on a false result and on a throw. IdPlantillaPredByTipo returns 0 when there is no default template. The comma-split id method that parses integers still returns null for a non-integer entry such as "3,a". Two consecutive save calls should each work on a separate context, so that state from the first does not leak into the second.